After a won battle, one tap on the result panel sends the player straight back to "Main". Any dropped unit's reveal, level-up notice or unit-quest step panel then opens on the next scene instead of the battle it belongs to. These panels should appear over the battle, one after another, and the return to "Main" should wait until the last one is tapped. The tests should reflect this flow.

Right now the tests tap ResultPanelBackground (or answer the guest prompt), wait a few seconds and expect to be on "Main" or the map. In this file the chapter test does that before clicking NextChapterButton. The unit-quest test hides UnitQuestClearPanel and already expects "Main" and the Vortex page afterwards, but it never checks where that panel is shown. Once the return trip is held back until the follow-up panels are dismissed, a single tap leaves these tests stuck on "Battle".

Which panels appear depends on drops, level thresholds and quest progress, so a fixed list of taps per test would break easily. I'd rather use a shared helper that makes the first tap and then, for a bounded number of short waits, dismisses whichever panel is up until "Main" loads. The first tap can be passed in, so the guest's Yes answer works too. The chapter test switches to that helper. The unit-quest test keeps its explicit steps but should assert that the scene is still "Battle" while the clear panel is showing, and "Main" only after it is hidden. That is the behaviour worth pinning down.